In the 대장암 내시경 panel, a few things don't behave the way staff expect. When a 관찰소견 is chosen, its location checkboxes should become usable. When "5. 기타" is picked, the 기타 boxes should unlock too, since the model requires them. There is also a problem with the first examinee opened after the program starts from the 암 검진 page's 완료 list. In that case the judgement panel doesn't show the confirmed 판정 and 포셉 values, or it isn't visible at all. Staff should see what was confirmed, and the colonoscopy test should cover both behaviours.

Today Tool관찰소견_ChangedCmbValue only toggles txt대장용종, which is enabled when any of the three findings is "2". The location checkboxes of each finding, and the 기타 checkboxes, are left untouched. A filled finding that ExamDaeJangModel expects locations for can therefore be hard or impossible to complete. I plan to give each finding CheckEnableds = CmbValue <> "" and give Tool관찰소견기타.CheckEnableds when any finding is "5". This handler runs before the _isLoaded guard, so the enabling also applies while data loads, not only on user edits. That matters for reloads. A test should choose "1" on Tool관찰소견1 and then assert three things: its chk1 is enabled, txt대장용종 stays disabled, and Tool관찰소견2's chk1 is still disabled.

The second problem concerns the judgement panel. The data load fills the findings and the claim, but it never calls Sub대장암판정1.DataLoad, so the confirmed 판정/포셉 values aren't populated. Visibility also depends on Tab대장암_SelectedPageChanged. When the tab is selected before the control's Load has run, that handler probably skips the panel, and it stays hidden. I'll set Sub대장암판정1.Visible from SelPage = 내시경 in Load rather than restructure the selection handler. Load is the point where the screen is built, and it covers the case without changing tab-switch behaviour.

For the test, the existing scenario has an examination date of "20261105" at reception. I'll change it to today's date so the examinee shows up in the 암 검진 page's list. After confirming, I'll open a fresh MainScreen, click the "암 검진" accordion button, and open the examinee from the 완료 list. Then I'll assert that the judgement panel is visible, txt대장용종 is enabled, and the values read "12|1|1".